After choosing New there is no machine type, and loading the simulation details then fails or goes wrong. The load clears the shared stage texts and then reads one back. This leaves the machine list without its texts. The rows should still load with their timing values and simply carry no description, and the machine list's texts must stay untouched. The HTML simulation report also has problems. Several header and info rows open a new table row where they should close the current one. The footer time prints 24-hour clock digits next to an AM/PM marker. Both should render correctly.

In LoadSimulationDetail, the branch for dh.MT.TypeNumber == -1 calls dh.MT.OText.Clear() and then reads dh.MT.OText[i] for the row's Description. The comment there admits this relies on the indexer accepting an empty list. If OText is an ordinary list, that read probably throws as soon as i is looked up. There is a second problem even if it does not throw. OText is shared with the machine list, so clearing it removes the stage texts that the machine list still shows. The Clear is the bug itself, not a guard, and no version of the branch that clears the list is correct.

With no machine type there are no stage texts to show, so I set Description to string.Empty and leave OText alone. One alternative is to reload or refill OText here. But this method only builds grid rows and has no reason to own the shared list. Another is to skip the rows entirely. But the timing columns come from the records and do not depend on the machine type, so the rows should still fill in. The else branch, which reads the texts for a real type, stays the same.

The report builder writes the arm header row in three places: bodyArmCycleSettings, bodyArmCycleSummary and bodySimulationDetails. Each variant for one to four arms ends its header with "<tr>" instead of "</tr>". That opens a new row where it should close the current one. Browsers usually recover, but the markup is wrong and the table structure depends on how each browser repairs it. The big vr2 template has the same mistake in three more places: the file name and machine type row, the oven door, cooler door and arm move row, and the footer row. I fix all of them to "</tr>". Any NoOfArms value outside 1 to 4 still writes no header. I only correct that comment so it no longer describes the broken closing tag.

The footer time uses the format "HH:mm:ss tt MM/dd/yyyy ". That prints a 24-hour hour next to an AM/PM marker, so afternoon times read like "14:05:00 PM". The marker is clearly meant to be there, so I switch to "hh" for a 12-hour clock and keep "tt". Dropping the marker would be the other option, but the marker is what the footer was built around. The time still comes from the local machine clock, and the date part stays the same.

Nothing else needs to change for the HTML fix. The rest of the row builders already close with "</tr>". For the TypeNumber fix, it is worth checking where else OText gets cleared or rebuilt when New is chosen. If some other code relied on this method to empty the list, it would need its own handling. I expect nothing does, but that still needs a look.

The existing test already loads a real machine type and checks the utilisation and arm values. I will extend it. It should set dh.MT.TypeNumber to -1 and call LoadSimulationDetail again. Then it should assert three things: the first row's Description is empty, Arm1 is still computed from the record (2136 / 60.0), and dh.MT.OText still holds all 18 texts. The last check is the one that pins down the shared-list damage. The HTML changes are harder to assert without pulling in the full report path. A check that the output contains no "</td><tr>" sequence would be a cheap guard if the report builder can be reached from a test.